The recall overview has no quick way to show only the recalls of the patient who is currently open in Q-Med. Staff have to read the patient number off Q-Med and type it into the patient number field by hand. One click should fill in the open patient's number and list that patient's recalls, exactly as a manual search for that number would. If no Q-Med patient is open, the user should be told so.

The form can already filter by patient. The txt_PatNr field holds the number, and RefreshFlowControl takes a numeric patient id and rebuilds the list. What is missing is a link from Q-Med to this filter. Module_DDE.GetQMedPatInfoVar returns a ClassPPPatient for the open patient, so the link handler only needs to read getPatientennummer. I write the trimmed number into txt_PatNr and then call RefreshFlowControl(Val(txt_PatNr.Text)). I do this rather than passing the number straight to the refresh so the field and the list stay in step, and the result matches a search the user typed.

There are two edge cases. The call may return Nothing, and the patient number may be blank or only whitespace. Both should show "Es ist kein Q-Med Patient geöffnet." and leave the current list and text alone. The handler has no Handles clause, so I still need to check how ll_PatFilter gets hooked to its click, probably in the designer code. A test should check two things. With a patient open, the field is filled and the list equals a manual search. With no patient open, the message appears and nothing else changes.